The mall's exchange tabs need coverage for switching between stores, not only for a single first open. Today the arena-store test opens tab 1 once and checks that slot 1 shows 30 arena coins. It never goes to another store tab and back. So a regression where the goods list keeps the previous store's prices, or where two tabs end up both on, would pass unnoticed. The test should show that the arena store's prices come back after visiting the tower store, and that only the arena tab stays selected.

The current test enters the shipped world and opens the mall's exchange section. It taps toggle1 and waits until slot 01's price label reads "30". It then asserts the price, the "900007" coin sprite and the "4/5" count text before closing. That covers the first render only. It says nothing about the StoreView re-filling the same slot when another shop is chosen, or about the tabs acting as one group.

I want to extend this test and not add a separate one, because the setup of entering the world and navigating into the mall is the expensive part. It also makes sense to test the round trip on the same slot Transform. The plan is to tap toggle3, the tower store, which is shop 4 with slot 1 at 40. I wait for the label to become "40", then tap toggle1 again and wait for "30". Reusing the slot object obtained before the switch also checks that the grid reuses its item rather than only working on a fresh view. I'll pull the Grid path into a local constant, since three taps and two lookups now use it. I'll also rename the test to say what it now proves.

For the tab group, I assert that after returning, toggle1's UIToggle value is true and toggle3's is false. This pins the group so that it doesn't leave both on. The existing sprite and allNum assertions stay after the switch back. They then check that the arena store's coin type and stock return too, not just its price. The Frames waits replace the old direct price assertion, since each wait only finishes when the expected text appears.